The purchase request data access class keeps one static SqlConnection that every method uses, and the purchase order, goods receipt, transfer and sale return classes do the same. Because of this, calls made at the same time run into each other: one call closes or reuses a connection that another call has in use. Each call should get its own connection so that calls stay independent.

Right now dalPurchaseRequest holds a static Con, and LoadPR, SavePurchaseRequest and SearchPR all work on it. SavePurchaseRequest closes Con if it finds it open before it begins its transaction. With several requests in flight, that can close a connection that another caller's transaction or Fill is still using. The detail-saving code also builds its stp_PurchaseRequest_CRUD command on the static Con together with the transaction. That pairing only holds while nothing else has replaced or closed that connection.

I'll remove the static field and open a local `using var Con` in each public method, so each connection is disposed when the method exits. The helper that writes the detail rows has no Con of its own, so it should take its connection from transaction.Connection rather than a field. That keeps it tied to the connection the transaction really runs on. I won't add a lock around the shared connection, because a lock would serialize every call. Pooling already makes a fresh connection per call cheap. The existing "close if open" check in SavePurchaseRequest does nothing on a new connection, but it is harmless, so it can stay. The same change has to go into dalPurchase, dalGoodsReceiptNote, dalTransferInternal, dalSaleReturn and the other classes, and their class comments need updating. A test should run LoadPR or SearchPR alongside SavePurchaseRequest from parallel threads and check that no call fails with a closed-connection or transaction-mismatch error.